The form that runs every math formula across contacts, companies, groups, opportunities, products and custom entities refers to data types through a partial name: Data.DataSet and Data.DataRow. That name only resolves as long as nothing else in scope is called Data. Once another namespace or type with that name becomes reachable, these references can become ambiguous or bind to the wrong thing, and the form stops building. The references should always resolve to the .NET data types, the same way the other files do, and the formula runs must behave exactly as they do now.

The form walks each entity type in turn. For each record it creates a DataSet held in a late-bound Object variable, adds a clone of the first table of the formula file, and then loops over the rows that myData1.Tables(0).Select("", "OrderID") returns. For every row whose Active column is True it calls Math.CalculateMathRow. The product branch loops over a prepared prodc collection instead. The custom-entity branch that keeps a decimal stores the selected rows in a rows() array before looping. Every one of these spots names the types as Data.DataSet or Data.DataRow.

VB resolves a partial name like Data.DataRow against the enclosing namespaces and the imported ones. Today it happens to land on System.Data. That depends on nothing else in reach exposing a member called Data. The project plainly works with names built around "Data", for example ACTData.ACTTableName, and its imports include framework namespaces. So a sibling or imported namespace ending in Data is probably what makes the short form unreliable, or is about to. Whatever the trigger, the short form is fragile, and the fully qualified name removes the question.

I could add an Imports System.Data and use the bare DataRow and DataSet names. That still leaves room for a clash if some framework namespace also exposes a DataRow. Global.System.Data would be the strongest form, but nothing else in the code uses it. The other files in this sweep, including frmDuplicateChildv10, Activities, CustomSubEntity and Opportunities, all move to System.Data.DataRow and System.Data.DataTable. Matching that keeps the codebase consistent and keeps the edit mechanical. I leave `Dim da As Object` as it is. Making it strongly typed would change late-bound calls such as da.Tables.Add(... .clone) and is a separate concern.

Edge cases to keep in mind: the lowercase clone versus Clone spellings are harmless in VB and stay as they are. The custom-entity branch's rows() array declaration also needs the qualified element type, or it would be the one leftover that breaks. The product loop's element type needs qualifying even though its source is prodc rather than a Select call. Nothing about ordering, the Active check, or the arguments passed to CalculateMathRow changes, so runtime behaviour should be identical.

Beyond this form, I need to check for any other partial Data.* references across the project, such as DataTable, DataColumn and DataView, in signatures as well as locals. The public and friend method signatures in Opportunities already take Data.DataRow and Data.DataTable parameters. Those get the same treatment, and callers that declare arguments with the short name should be checked so they do not end up resolving to a different type. A project-wide search for "As Data." and "New Data." is the practical way to be sure nothing is missed.

For verification, the main test is that the project builds cleanly with whatever introduces the conflicting Data name in scope. After that, a run of all math functions against a sample database, with a mix of active and inactive formula rows, should produce the same field values as before. It should also still apply formulas in OrderID order and skip inactive rows, for contacts, companies, groups, opportunities, products and custom entities.